When a sound's asset file lists more than one conversion for the same build, editing the source sound only refreshes the first converted output. The later ones keep the old audio even though the source changed, so a build can ship mismatched versions of the same sound. Every conversion for a build should be redone when the source changes, while unchanged sounds should still be skipped and a missing output should still be regenerated on its own. The tests should cover a sound with two conversions for one build, including after the source is edited.

In the branch that runs all the required conversions, the loop over `convs` asks `sad.FileHasChanged(conv)` for each conversion and converts when that is true or when the output file is missing. The comment there says the recorded state is written after each conversion. That is the cause. The first conversion runs and stamps the build with the new CRC. When the loop reaches the second conversion, `FileHasChanged` compares against that fresh stamp, reports no change, and the second output is left stale unless it happens to be missing.

The smallest fix that matches how the stamp works is to decide once, before the loop, whether the source changed. I would call `FileHasChanged` on the first conversion, taken with `convs.Peek()`, store the result in a local, and use it in place of the per-conversion call, keeping the `!outFile.Exists` check per conversion. I could instead delay writing the stamp until all conversions are done. That would change when and how often the cache is written, though, and a failure part way through would then lose the record of the conversions that did finish. Taking the answer once keeps the per-conversion stamping as it is. The stamp appears to be keyed by build and not by conversion, so one answer covers them all. `Peek` assumes the collection is not empty. This branch probably only runs when there are conversions, but that still needs a look.

The existing `TranscodeForABuild` test has only one xbox conversion, so it never shows the problem. I would add a second conversion for the same build, 8-bit PCM with its own suffix, and give both a `resrc` index so each writes its own resource attribute in the output database. The first conversion's path should then be checked under `Resrc1` instead of `Resrc`. I should confirm how the tool maps that index to the attribute name.

The test should pin down three things. After the first run, the 8-bit file exists and has 8 in its bits-per-sample field at offset 34, next to the existing check that the rate at offset 24 is 11025. The run with nothing changed must still leave the converted file untouched. After the source is rewritten at 22050 Hz, both outputs are regenerated: the resampled one keeps its expected length of 44 plus 2 times 11025, and the 8-bit one becomes 44 plus 22050 bytes. That last length check on the second output is the one that fails with today's code. I will also reword the test comment to say that an edited sound is reconverted by every conversion.